The plate-entry dialog's key panels (provinces, letters, numbers) can end up with keys partly or fully outside their panel when the font measures differently from the design, leaving those keys hidden or clipped. The tests should catch any key that doesn't fit inside its panel.

The test in BaseInfoTests already opens the dialog, clicks keys by text through Get<TableLayoutPanel> and a PerformClick helper, and checks that every button in pnlProvince has a single distinct size, including the last row's 黑. That proves uniformity but not visibility. A key can be the same size as its neighbours and still sit past the panel's edge if the font or the layout scaling makes the rows too tall or wide, and then the user simply can't see or press it. So I want an assertion that each button's Bounds falls within its panel's ClientRectangle.

I'll loop over pnlProvince, pnlLetter and pnlNumber and use Assert.All with ClientRectangle.Contains(b.Bounds). Containment of the full rectangle, not just the location, is what catches partial clipping on the right or bottom edge. The failure message should carry the panel name, key text, the bounds and the client rectangle, so a mismatch can be diagnosed directly. The check goes before the key presses, so it tests the layout as first shown.